The termination impact analysis (step 9) misses job groups that were added to a period after its termination rows were first created. UpadateFirstRowtblImpactAnalysisTermination copies the employee counts over from the promotion table, but a job group with no row in tblImpactAnalysisTermination receives nothing and never shows up in the termination step. The promotion tables already get a zeroed row for each new job group. Termination should behave the same way, so that every job group of the period appears and gets its employee counts.

Right now InsertNewJobGroupRows takes only a table name. It always builds its column list from PromotionEmployeeColumns and PromotionPromotedColumns. For each job group of Period_ID in tblJobGroups that has no row in the given table yet, it inserts the JobGroupCode and PeriodID with zeros in every count column. Only the two promotion wrappers call it. UpadateFirstRowtblImpactAnalysisTermination goes straight to CopyEmployeeCounts into tblImpactAnalysisTermination. That copy probably only updates rows that already exist, so a new job group stays missing from the termination table.

I could write a second termination-only insert method. The helper already does the right thing except for the column list, so I would rather give InsertNewJobGroupRows a counts parameter. The promotion callers will pass PromotionEmployeeColumns.Concat(PromotionPromotedColumns), which keeps their SQL as it is today. The termination update will first call the helper with TerminationEmployeeColumns.Concat(TerminationTerminatedColumns) and then do the copy, so the fresh zeroed rows get the promotion employee counts. The order matters: the insert has to come before the copy. Existing rows are never touched because of the NOT IN filter, so calling it every time does no harm. I still need to confirm that every name in the termination column lists is a real column of tblImpactAnalysisTermination.

A test should add a job group to a period that already has termination rows, run the update, and check two things. The new group should get a termination row whose employee counts match its promotion row and whose terminated counts are zero. Rows that were already there should keep their values.